Sprinting breaks in two ways. After a sprint jump, holding Shift on landing leaves the player at normal walking speed rather than back at sprint speed. Holding Shift and Ctrl together lets sprint and crouch fight over the movement state. Sprint should come back on landing while Shift is still held, and crouch should take priority over sprint, with sprint starting only after the crouch has fully ended.

In the airborne branch of the lerp-based movement, the code clamps `player._currentSpeed` itself to `MoveSpeed` so that a sprint jump does not carry sprint speed through the air. That permanently overwrites the sprint value. The sprint handler reacts only when the state changes, so it does not re-apply sprint speed every frame. Holding Shift through a jump and the landing therefore leaves `_currentSpeed` at `MoveSpeed`. I want the cap to stay but to stop changing stored state. I'll clamp a local `targetSpeed` instead and build `targetVelocity` from it. `_currentSpeed` then survives the jump, and ground movement picks up the full sprint speed again on landing. This is simpler than re-triggering the sprint transition on landing, which would also restart its tween.

The sprint check only tests Shift, so it can run while Ctrl is held or while a crouch is still in progress. I'll also require that Ctrl is not pressed and that `_isCrouching` is false. Crouch then wins outright, and sprint begins only once the crouch has ended, not the moment Ctrl is released. The tests should pin down that a short Shift+Space hop followed by a held Shift ends at the sprint velocity of 7. The existing walk, sprint and crouch velocity checks should keep passing.